When a header is inserted at the top of a module, outside any code element, the template tags for the element name, full name and kind description come out empty. The header should show the component's name and the module kind description, so that module headers are as informative as headers on procedures and other elements.

Today the tag filling in BuildText switches on TemplateKind and treats a null element as "nothing to say". CodeElementName, CodeElementFullName and CodeElementKindDescription all fall back to an empty string. That is reasonable inside a module, but when the target is the module header itself there is no code element, even though a component is available. So the natural values are lost. For name and full name I fall back to component.Name. A module has no qualifying parent here, so both tags get the same value. I keep the empty string when the component is also null. For the kind description I call InsertCodeElementHeaderCommand.GetKindDescription with CodeElementFlags.Module. That reuses the wording the insert command already uses for module headers, rather than guessing a GetKindName call that needs an element kind.

Declaration and access keyword still produce empty strings with no element, since a module has no signature. The summary on BuildText needs a note about the module-header case. Tests should cover a module-level target with a component: the name tags should equal the component name and the kind tag the module description. They should also cover a target with neither element nor component, where the name tags should stay empty.